The SMTP service upload action still uses the old status and log-level names (Fail, InvalidAuthorisation, Diagnostic). The connectors have moved to the shared names Error, Unauthorised and Trace. It needs to build against those names and return the same kinds of results on each path. Upload behaviour should not change, and callers should keep seeing the same outcome for each failure.

The upload method in the SMTP service action has four exits. If the To, CC and BCC addresses are all empty, it logs a diagnostic message and returns Success without connecting. If CreateAndConnectSmtpClient fails, it returns StatusCodes.Fail with the connector's error message. If SendEmail fails, it returns StatusCodes.InvalidAuthorisation. Any exception is logged at Error and returned as InvalidAuthorisation with ex.Message. The other connectors are moving to Success, Error, Unauthorised, Trace, Warning and Debug, so this file's old names probably no longer match the shared enums.

I'll do a straight one-to-one mapping. Diagnostic becomes Trace, Fail becomes Error, and InvalidAuthorisation becomes Unauthorised. I'm not changing which status each path returns, because that is a separate question from the rename. The early return for empty recipients, the using block that disposes the client, and the exception logging all stay as they are. Tests should check four things: empty recipients give Success with no connection attempt; a failed connect gives Error carrying its message; a failed send gives Unauthorised with its error text; and a thrown exception gives Unauthorised with the exception message. I should also search the project for any other uses of the old member names.